Our catch blocks guard their logging with a filter that asks the runtime for native exception pointers at the moment a managed exception is filtered. That call is not something we want to depend on for the runtime we target, and a failure inside an exception filter would quietly break our error handling. We want every one of these handlers to stop relying on it while still catching and logging exceptions the way they do now: same LogError call, same stack text, same show-message flag. Nothing else in these routines should change.

Every guarded routine here, from the RemoveTemplatePlot path to the delay-flag refresh, the Y-pixel calculation and the symbol drawing that disposes oSymbol, uses the same pattern. It is a Try block whose Catch has a When clause calling modOTError.FilterNativeException with Marshal.GetExceptionPointers() and the local sNativeStack. The body then calls LogError with the managed stack plus a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeStack. The pattern is copied across the project. Some files spell out System.Runtime.InteropServices.Marshal, some leave off the parentheses, and some qualify the module as AlbeTix.modOTError.

The trouble is the argument, not the filter itself. Marshal.GetExceptionPointers is a low-level query that probably is not meaningful, or not available, on the runtime we are moving to. Because it runs inside a When clause, any problem there hits at the worst moment, while an exception is already being dispatched. I want to pass IntPtr.Zero. That keeps FilterNativeException's signature and its ByRef stack output as they are, and it makes each call site a one-argument change. I considered removing the When clause altogether, or replacing the filter with a new helper that takes no pointer. Either one would mean reworking every handler's shape and deciding on a new source for sNativeStack. Keeping the filter call leaves one place, modOTError, where native-stack capture can be improved later.

The key edge case is what FilterNativeException does with a zero pointer. If it returns False, these catches stop catching and exceptions escape to the callers, which is much worse than the current behaviour. I still need to check that it treats a null pointer as "no native info" and still returns True, leaving sNativeStack empty or filled from a managed source. If it dereferences the pointer unconditionally, that has to be fixed first. An empty sNativeStack is fine for LogError: the log just has the header with nothing after it.

This has to be done everywhere, not just in this file. The other forms, the ComboBoxTree event wrappers, frmPortfolioSimulation and the reminder form, need the same replacement in every spelling variant. A search for GetExceptionPointers should come back empty afterwards. For tests, I want to pin down two things. First, an exception thrown inside one of these Try blocks, for example from a DropDown or AfterSelect handler, is still caught and logged rather than propagating. Second, FilterNativeException called with IntPtr.Zero returns True without throwing.